In BarDockArea's window procedure, Windows messages and the mouse-activate result are written as bare decimals (33, 512, 3). Readers have to look up what each number means. Other bar controls have the same problem. These checks should read as the named Win32 messages and results they stand for, with no change in behaviour.

Today BarDockArea.WndProc checks for msg 33, which is WM_MOUSEACTIVATE. When the active form is owned by this control's form, it sets m.Result to 3 (MA_NOACTIVATE) and returns without calling the base handler. It also checks msg 512, which is WM_MOUSEMOVE, while MouseDownCommandLink_ is set. Only the comments give a hint of what these numbers mean. The same kind of literal turns up in the other bar controls, the clipboard viewer and the list box. Some of those use hex, some decimal, and some carry inline comments. I want one shared set of names in Win32.NativeMethods, used the same way everywhere.

Each named constant must keep exactly the same value: 0x21, 0x200 and 3 here. Because the values don't change, nothing about the behaviour should change. The first thing to check is that the Win32.NativeMethods entries exist and hold those values. A test can send WM_MOUSEACTIVATE while an owned form is active and assert the result is still 3. It can also check that mouse moves during a link drag still close the popup as before.